When a client comes back from the client picker and no client was preselected on this form, the comparison against the preselected client's code fails instead of handling the case. The form should show a warning rather than error out. Users should get a clear message, not a crash.

Right now, after a client is returned, the code compares clientReturned.CodeClient with selectedClient.CodeClient. If they differ, it warns with the "DifferentClient" message and clears selectedClient. The comment assumes the form was opened for a given client, but selectedClient can be null here. That is probably the case when no client was preselected, and perhaps also after an earlier mismatch, since that path sets it to null. Dereferencing it then throws a null reference exception.

I'll check for null before the comparison. In that case I show a warning using the existing dictionary entries "Concur" and "Impossible", with OK and Warning icons like the other message. The mismatch branch stays as it is, now as the else. I'm not treating a null selectedClient as "accept anything", because this branch is meant to refuse. Showing the warning fits that. A test should open the form with no selected client, return a client, and confirm a warning appears with no exception. It should also confirm the mismatch warning still fires and clears selectedClient.